The protobuf deserializers in the vim namespace, such as the one for EntryStringString and the ones for Vector3, Vector2 and the entity attribute record, use opaque local names like num, num1 and num2. The same name means different things in different methods. In one place num is the varint length prefix, and in another it is the computed end position. That makes the read loops, the overrun check and the unknown-field skipping hard to follow and review. I want these locals named for what they hold, in the same way across all of the generated deserializers, with no change in behaviour.

In each deserializer, the unbounded loop reads one byte into num and switches on it to handle the known tags, such as 10 for the key string. Any other byte goes to ProtocolParser.ReadKey so the unknown field can be skipped. The length-prefixed overload reads a varint with ReadUInt32 into num, keeps stream.Position, and adds the two into num1. It then loops while the position is below num1, reading each tag byte into num2. The DeserializeLength overload adds the caller's length to the current position and stores the result in num. That leaves num as the tag byte in one method, the length in another and the end position in a third. At the end, both bounded methods compare the position with that end value and throw "Read past max limit" if it does not match.

Nothing here is broken. The problem is readability: the numbered names carry no meaning, and the same name means something different in each method. A reader has to trace every assignment to work out which value is the end bound. I am choosing role-based names and using them the same way everywhere. The byte that the switch examines becomes keyByte. The varint prefix becomes length. The computed end position becomes limit. I am leaving position alone because it already says what it is. In DeserializeLength, the method parameter is already called length, so the end bound there becomes limit and nothing collides. I am not restructuring the loops or pulling the shared skip logic into a helper. That would change the generated shape of every message class and is a much bigger review than renaming.

The rename has to stay exact. The -1 end-of-stream checks, the (byte) cast passed into ReadKey, and the throw on field 0 must all stay as they are. The final equality check must compare against the same bound the loop uses. If the loop ends up bounded by one variable and the final check compares against another, the overrun detection breaks without any error. So I will check that limit is both the loop condition and the final comparison in each bounded method.

The same pattern repeats in the other message types: Vector3, Vector2, the attribute record with tags 8 and beyond, and probably more. I will apply the same three names in each of them so the files stay consistent. I still need to check for any deserializer with more locals than these, in case it needs an extra name.

Existing round-trip tests should pass unchanged, since behaviour is identical. If they are thin, a useful test would decode a record that has an unknown trailing field and check that it is skipped. Another would declare a length prefix shorter than a string inside the record and check that "Read past max limit" is still thrown. Together these confirm that the bound was renamed consistently.